The game's shared namespaces are being renamed from MIREZA to ZGC. GameDragDrop and the other Unity scripts still import the MIREZA namespaces, so they will not compile against the renamed libraries. Every import should point to the ZGC equivalents, with no change in behaviour, so the project builds again under the new root namespace.

GameDragDrop imports a long list of MIREZA namespaces: Business.Core.Res, Business.Core.Helper, Data.Main, Data.Event, Data.Login, Data.Plot, Business.System, Business.Core.Enum, and the Umobi pay namespaces for Alisdk, _91 and IOS. It also pulls in Assets_Script.MIREZA.Data.Main, which has an odd path-style prefix. Once the root becomes ZGC, every one of these stops resolving. I swap each prefix one for one. I don't want aliases or a compatibility shim that keeps the old name alive; the point is to leave MIREZA behind completely.

The Assets_Script.MIREZA.Data.Main import should become plain ZGC.Data.Main. That makes it a second copy of the ZGC.Data.Main import above it. C# tolerates the repeat, warning CS0105 at most, but I should probably remove one. The same rename runs through many other scripts. Some of them use fully qualified names in code, like MIREZA.Business.Core.Helper.BaseDataHelper in Warehouse_MB, and those need fixing too. The real test is a clean compile with no MIREZA references left anywhere.